When a player holds a direction to scroll through a toggle group with wrapSelection on, the selection hits the last toggle and immediately jumps back to the first, then keeps cycling. This makes it easy to overshoot. A single press past the end should still wrap. A held repeat should stop at the end, so holding a key or stick never loops round the list by accident.

GetNextToggleIndex already takes an allowWrap parameter that defaults to true. Inside the walk, though, both boundary branches test only wrapSelection. When dir is negative and nextIndex goes below zero, it jumps to sortedToggles.Count - 1. When dir is positive and nextIndex reaches Count, it jumps to 0. So a caller that passes false still wraps. The fix is to require both wrapSelection and allowWrap in those two branches. Both must be true to wrap; otherwise the existing non-wrap path keeps the selection where it is.

I'm keeping the parameter instead of adding a second group-level flag. Whether to wrap depends on whether this particular move is a fresh press or a repeat, and that is per call. The callers still need a look. The input handling that produces held repeats probably has to pass allowWrap false, and initial presses keep the default. I also need to check that the groupNavigation hand-off in Horizontal and Vertical mode still runs before wrapping is considered on repeats. I'll update the docs on wrapSelection and on the method to describe the press versus repeat behaviour.

Tests should pin down these cases. With wrapSelection on and allowWrap false, the index stays at the last valid toggle for dir 1 and at the first for dir -1. Inactive toggles are still skipped before the end. The default call still wraps. With wrapSelection off, nothing wraps either way.